The prefab and scene builders each create child objects their own way. Some call a private Child helper, and others write a new GameObject and parent it by hand. Layer names are also registered in two separate builders. Each builder should create children the same way, and every layer should be set in one place, so that builders stay consistent and the layers exist whichever builder runs.

In the gold bar builder, each bar and its "Mesh" child are made by constructing a GameObject with a name and then calling transform.SetParent on the parent. The points, catch and map builders already have their own Child helpers doing this, and settings, fight and race repeat the two-line pattern inline. Race even parents through transform.parent instead. Layer names are added in MapBuilders and in CatchBuilders. I'm moving one Child(parent, name, active = true) into Builders, replacing the copies and inline code with it, and registering all five layers at the top of Builders.Register.

For the gold bars the result should stay the same: the children are still named Bar1 to Bar3 and Mesh, sit under the same parents, and are active. The new helper calls SetActive(true) explicitly, which should be harmless for a freshly made object. Callers that pass false, such as the catch-success and particles objects, keep their inactive state. A test should check the hierarchy of names and parents in the GoldBars prefab, that the bars are active, and that the layers exist no matter which builder registers first.